Two loops over the grid rows decide whether a row is selected by reading the first cell by raw position. Every other column lookup goes through the named column enum. These two checks should refer to the selection column by name, so they stay correct if the columns are ever reordered.

In two loops over the grid rows, the code asks GetGridViewCellBool whether a row is selected by reading row.Cells[0]. One loop checks for an existing merged model before export. The other counts how many rows will be exported into nToExport. The next line in the first loop already reads the view code through row.Cells[(int)GridColumns.ViewCode], so the file plainly has a column enum. The hard-coded zero is the odd one out. It works today only as long as the checkbox column happens to sit first. If a column is ever inserted ahead of it, both loops would quietly read the wrong cell.

I'll switch both checks to (int)GridColumns.Select, to match the existing pattern, rather than adding a separate constant. This assumes GridColumns has a Select member whose value is the checkbox column's index, probably zero. I still need to confirm that, and to search the rest of the file for any other literal cell indices. A test should check that the selection count and the merged-model check track the checkbox state, including when the checkbox column is moved.